In LAN games the pickup spawner does not tell the other game anything. A player who connects never learns that a pickup has spawned. When a player touches a pickup that belongs to another game, nothing happens. When a pickup is taken, the other players still see it lying there.

The spawner needs to work across the network. A connecting player should get the current spawn. A pickup owned by another game should be claimed through its owner, who grants it to exactly one player. Everyone else should drop the pickup so it can't be collected twice.

Right now Start only fetches the NetworkObject and subscribes OnRemoteConnected to the manager's OnPlayerConnected. None of the message handlers are registered, so OnPickupRequest and the other handlers are probably never called. send_spawn_message has an empty body. OnPickupRequest checks the uid and destroys the object locally but replies to no one. The local pickup path does nothing when obj.Owner is set, and when it takes an unowned pickup it says nothing to the others. The fix follows the pattern I'm also applying to the scores object. I'll register RemoteSpawn, PickupRequest, PickupCommit and PickupReject in Start, then send the messages at each decision point.

Every one of these messages carries just the object's NetUid. So I'll write one helper that takes a message type, a uid and a connection. It builds the message with net.InitWriter and writes the uid. A null connection means a reliable broadcast, otherwise it sends to cn.id. send_spawn_message becomes one call to that helper.

On the owner side, a valid request gets PickupCommit sent to the requester and PickupReject broadcast, both before Destroy while SpawnedObject is still alive. A local grab of an unowned pickup broadcasts PickupReject. An owned pickup sends PickupRequest to obj.Owner. The requester gets both the commit and the broadcast reject, so I still need to check that OnPickupCommit and OnPickupReject don't double-apply ammo or destroy twice.

A test with a LAN peer should pin down three things. The peer gets RemoteSpawn on connect. A PickupRequest with the right uid returns PickupCommit to it, and a stale uid gets no reply.